The database helper classes are awkward to read. In each Add method the parameter for the record being inserted is called `service`, which says nothing about what it holds. The constructor also stores the SQLite service in a throwaway local with a meaningless name before using it. Cleaner naming would make these helpers easier to follow, with no change in behaviour.

In `ViewFormDateWiseDatabase`, the constructor puts `DependencyService.Get<ISQLite>()` into a local named `connasas` and reads `conn` from it through `GetConnection()`. It then calls `CreateTable<ViewFormDateWise>()`. `AddViewFormDateWise` takes its record as `service` and passes it to `conn.Insert`. The local is used once, so I'll chain the two calls and set `conn` in a single statement. The parameter becomes `row`, since it is a table row and not a service.

The same rename has to happen in the other database helpers. Many Add methods use the `service` parameter, and `ZoneMasterDatabase` has the same constructor pattern. Where unused locals such as `abc` or `search` catch the result of a delete query, I'll drop them too. Renaming a parameter could break callers that pass it by name, so those call sites probably need a check. There is no behaviour to test. Each Add method still inserts its row and returns "success", and a failed insert still throws. The project only needs to build cleanly.